The object model is cluttered with casts that do nothing. Values are cast to the type they already have, such as a folder's Parent cast to IFolder or a builder cast to XmlBuilder. These casts make the code harder to read and hide the real types. Remove them without changing behaviour.

In this file the parent-folder getter casts _parentFolders to LinkedFoldersEx before reading _parentFolder. The local-folder walk uses `currFolder.Parent as IFolder`, and the root-folder walk casts `this` to IFolder and `cFolder.Parent` to IFolder. Parent probably already returns IFolder, and _parentFolders is probably already typed as LinkedFoldersEx, so these casts add noise and nothing else. I still need to check both declarations, because if either is broader the compiler will reject the plain access. The final `(FolderEx)cFolder` downcast does real work, so it stays.

Behaviour has to stay exactly the same. An identity `as` never produces a null that was not already there. The noted NullReferenceException after Dispose clears _parentFolders still happens in the same way. The same cleanup goes into the CanCheckOut overrides, the export and import helpers, the point-of-view code and the book code. Existing tests on walking folder parents, finding the root and checking CanCheckOut should keep passing unchanged, and that passing is the main proof.